When a player finishes a level and goes back to level selection from the end screen, the level list does not return to the page holding the level they just played. It should open on that level's page, including for the last level on a page. The end-screen flow test only uses level 1, so it cannot catch a wrong page. It needs to cover this case.

The end-screen test currently opens level 1, runs it, and after tapping levelSelectBS only asserts that "MenuManager/levelSelect" is shown. It also checks the labels of Level1 and Level2. Level 1 sits on the first page, so the test passes even when the slide always starts on that page. It says nothing about whether the menu comes back to the played level. LevelSelectMenu will place the slide on page EndGameGUI.playedLevel / 6 when quitToLevels is set, with playedLevel becoming a zero-based index. The boundary that matters is the last level of a page, where an off-by-one would land on the next page. So I want this test to play level 6.

Level 6 is probably locked in a fresh run, so I first unlock it with ProgressController.MarkLevelAsAvailable(6, GameMode.NormalMode) and then OpenLevel(6). After returning to levels I assert Shown("Level6"). I also check that Level6 reads "6***" and Level7 reads "7", and tap Level6 to replay. The main-menu path opens level 6 again too. The next-level button should then load "Level7" with "LEVEL 7" in GUI/levelName, which also checks that next level works across what is probably a page boundary. The separate menu and level tests cover the other cases: world selection and arrows, and the return page for levels 7 and 13.